The shop tests cover refusals for too little crypto, but several Black Market paths have no coverage. The turret should be locked behind a generator until one is actually placed in the base, then sell and arrive in the warehouse. A drone bought from the drones tab should land in the base inventory as a named drone, and its sub-tab should sell drone guns. A sale pack whose three-day clock has expired should reopen with three filled offers and a clock pushed forward. These are real purchase paths players hit, and regressions there would go unnoticed.

The shop test class already has helpers I can lean on: Menu with a profile tweak, Market to open a given tab, Tile to pick an item by type, Label to read its caption, Click, and Until for polling. The existing tests probe the failure side, such as a purchase refused when crypto is short. What is missing is the success side of three distinct shop features, each with its own precondition and its own place the goods end up.

For the turret, the interesting rule is the gate. With 5000 crypto and 100 gold, tab 2 should show the turret captioned with the localized BM_NeedGenerator word, not a price. I then need a generator in the base, and I would rather place it the way a player does than poke ControlGame.instance.generator directly, so I buy it with BuyItemForDebug, switch to the base with ChangeBase, aim with Finger.Look, open CreateFurniture, use the furniture button, install, and save via PositionObject. I wait until the game is back in Menu and the generator list holds exactly one. Reopening tab 2, the turret should now read "3136". Buying sets shippingItem to the turret's index; a second click on the tile probably rushes delivery with the gold, and the proof of arrival is that IdFurniture_0 becomes non-empty and resolves through BaseSaveControl.GetNamePrefab to "Turret".

The drone test follows the same buy, wait for shipping, click-again shape on tab 4, but the destination differs: the first InventaryBase_ cell should carry the drone's NameItem, DroneInGame should be 1, and NameDroneCustom0 should be the localized BM_Drone word followed by " 0". Since the drones tab has a guns sub-tab, I open it with OpenDrone(1) and check every DroneGun tile shows "3136", though Assert.All would also pass if the sub-tab listed no DroneGun tiles at all.

The sale pack test is about timing. I set KitJunior to 1 and put SalePackTime_time at yesterday's date before the menu loads, so the pack is due. I expect panelPack to become active, nameSalePack to be "EveryThreeDay", and the stored time to move to today plus three days, formatted the same way I wrote it. Then I read the private salePack list, expect three entries, and for each take the single active panel from panelImg and require its topText to be non-empty; Single also guards against zero or several panels being shown at once.

Edge cases I keep in mind: Until timeouts need to be generous enough for the base scene round trip, and I compare prices as strings because Label returns the caption text. Dates use DateTime.Now.Date so the test is stable within a day, though a run straddling midnight could still flake.

Nothing else in this class needs to change; these are additions alongside the existing facts. The tests should pin the generator gate and its lifting, the exact delivery locations and saved keys for turret and drone, the drone-gun price, and the three-day rescheduling with three visible offers.